The customer portal's tabbed entry pages don't build against the address book. They refer to object-type, data-type, string-set and field-option names that the Valraria.External namespace lacks, and `UserAccess` is ambiguous. The portal's entry tab should compile and run on the address book's own types, ideally without rewriting its pages.

The portal's entry tab compares each user-defined field's data type against a set of named codes. It asks the string manager for its own string set, checks a definition's UserInt bits for a "no stored value" option and refers to a user-group object type. None of these exist in Valraria.External, and `ObjectType` is a plain, non-partial class there. The fix I'm choosing is small mapping types in Valraria.External rather than editing every call site. I'll make `ObjectType` partial so a user-group constant can alias the existing `Group`. The date and float codes map onto `Valraria.Data.UdfDataType.DateTime` and `Double`, and the portal string set maps to `StrResourceMgr.ResType.Main`.

The address book has no yes/no field kind. A value of -1 means the portal's boolean branch never matches, which seems intended. I still need to confirm that 8 really is the bit address-book definitions use for "no stored value". `UserAccess` collides with another type of that name, so the portal's fields and locals get fully qualified as `Valraria.Data.UserAccess`. `AbEntryAccess` also needs a two-argument `SetDefaultEntry` overload that passes null for the middle argument, because the portal calls it that way. Tests should check three things. Date and double fields take the matching branches. No field ever lands in the boolean branch. A definition with the no-data bit set is treated as holding no value.